The boss fights built for the test levels have two problems. The boat in WLD1_LVL8 takes too long to travel into its arena, so a player at its trigger waits on an empty screen before the fight starts. The final boss's life bar also needs to be ready when the boss wakes, because the boss sets up its bar then. Both should work as soon as each fight begins.

For the boat, the background object gets a "BoatTravel" clip of 6 seconds, and that clip moves the boat from the background to its appear target. The boss tests put the player at the boat's trigger and expect the boat at its appear target, with its life bar on screen, about three and a half seconds later. A 6-second travel is probably longer than that, so I am shortening the clip to 4 seconds. That still leaves room for the trigger and the appear step, though I need to check how `BigFatBoat` sequences them. The alternative is to make the tests wait longer, but that only hides the slow start the player sees. A test should check that the boat reaches `appearTarget` within that window and that the bar reads full.

For the final boss, `BuildFinalBoss` builds the boss object first and its "FinalBossLifeBar" afterwards. The boss sets up its bar in its own Awake, so the bar should already exist when the boss object is created. I am creating the bar first and adding a comment that explains the order, so it doesn't get swapped back later. I still need to look at how `FinalBoss` reaches the bar in Awake. A test should check that the final boss's bar is set and shows full when its fight starts.